The ARIA state on the fascicolo panel's tab buttons and on its "Nuovo" menu button is wrong. Assistive technology never gets an explicit "true" or "false" for which tab is selected or whether the menu is open. These attributes should always carry a literal "true" or "false" that follows the real state, so screen reader users hear the correct state.

Right now the tab button passes `activeTab == tab` straight into AddAttribute for aria-selected. The Nuovo button does the same with `newMenuOpen` for aria-expanded. Blazor treats a bool attribute value as presence or absence. When the value is true, the attribute is written with no "true" value. When it is false, the attribute is left out entirely. ARIA state attributes don't work like HTML boolean attributes. An absent aria-selected is not the same as "false", and an empty value is not the same as "true". Unselected tabs and a closed menu therefore carry no explicit "false", and the true cases may not read as "true" either. The fix is to pass the literal strings "true" and "false" from the same conditions.

I'll leave `disabled` as a bool, because that really is an HTML boolean attribute and the presence/absence behaviour is correct for it. The same pattern exists in other components for aria-expanded, aria-pressed and aria-selected, so those change together with this one. A test should render the panel and check two things. Every tab button should carry aria-selected="true" or "false" according to `activeTab`. The Nuovo button should carry aria-expanded="false" at first and "true" after ToggleNewMenu runs.